Several places in the Character networking code send scene-user commands with bare numeric IDs, such as `2u, 51u` and `2u, 73u`, for face-up and fake-turn-around. These magic numbers hide which command is meant and break silently if the protocol numbering changes. The sends should name the command category and parameter symbolically, and the traffic should stay byte-for-byte unchanged.

Right now the face-up send in this file calls `Client_SendCommand<Cmd.FaceUpAnimCmd>(2u, 51u, ...)` and the fake-turn-around send uses `(2u, 73u, ...)`. The first argument is the command category and the second is the sub-parameter. The same pattern appears across other Character partials and in `CSceneLoadSys`. A few sends, such as rebound and screen, already pass `(ushort)SceneUserParam.X` but still hard-code the category `2`. I want every call to use `(ushort)Cmd.Command.SCENE_USER_PROTOCMD` together with the matching `(ushort)Cmd.SceneUserParam.*` member, so the reader sees which message is sent and the wire IDs follow the protocol definitions.

The main risk is picking an enum member whose value differs from the literal it replaces. That would quietly reroute a message. For each call site I need to confirm that `SCENE_USER_PROTOCMD` is 2 and that `FACE_UP_ANIM_CMD` is 51 and `FAKE_TURN_AROUND_CMD` is 73. The same check applies to the other files, including the hex literals like `0x34` and `0x3A`. The casts to `ushort` should match the overload's parameter type, but that still needs a look. A test or a packet capture should pin the category and parameter bytes each send emits, so it is clear they are identical before and after.